The debris test asserts that a home region covered by debris can't be built on by calling BuildingModel.AddBuilding directly. That is not how a player builds, so it can pass even when the small map still offers Build on that region. It should check what the player actually sees: the region's menu offers no Build.

Today the test checks that AddBuilding returns null for the debris-covered home region "1". That only proves the model refuses the call. It says nothing about whether the small map's region menu hides the Build button, which is the only way a player can place a site. The building tests already drive that path: the school map button opens PanelSmallMap, and a click on the region's SmallMapUIItem opens PanelMapPopMenu. I'm pulling that sequence into a shared helper on BuildingTests that takes a region ID and returns the menu. Then this test, and the smithy "no second site" case, can both assert that BuildBtn is inactive.

After the check I close both the pop menu and the small map. Otherwise the clearing flow that follows, which opens PanelObstacle, would run with stale panels on top. I'm also expanding the closing comment on CreateInitObstacles to say why it is needed: only a new game places debris, so later tests depend on this restore.